The parameter names on the NyasmInvokeParameter constructor, asmFile, clientName and hostTool, don't match what callers actually pass: a source file, a tag such as ny300xp, and a tool name such as checkerp4. Please rename them so they describe those values, and keep the constructor's behaviour unchanged.

The constructor takes three strings. The first goes to EntryFileName, the second to ClientName and the third to ApplicationName. When the third is null, AutoGetHostToolName fills it in, and per the doc comment that throws if the entry assembly has no product-name attribute. The names asmFile, clientName and hostTool don't say what callers really hand over. So I'll rename them to sourceFileName, tagName and toolName and leave the logic alone, including the null default and the fallback. I'm not touching the property names EntryFileName, ClientName and ApplicationName, because that would ripple into every consumer.

A C# parameter rename does matter to callers that use named arguments, for example clientName: or hostTool:. Those calls will stop compiling, so I need to search the project for them and update them. That is probably part of the other edits. The doc comment should also be checked for references to the old names. A test only needs to confirm that positional construction still fills the same three properties and that omitting the tool name still falls back as before.